Three small reliability problems in gamer sign-in and keyboard input need fixing. The gamer picture stream is never closed after the texture is built. The sign-in handlers can fire with the wrong or missing gamer. Cancelling the on-screen keyboard hands callers null instead of the default text the comments promise. Callers should always get a valid string, and sign-in handlers the gamer who just signed in.

Right now the sign-in handler passes the stream from gamerProfile.GetGamerPicture() straight into Texture2D.FromStream and never disposes it. I'll wrap it in a using block so it closes once the texture exists, even if FromStream throws into the existing catch. In the same method, callSignInDelegates is set before signInDelegatesGamer. Update probably polls that flag and then reads the gamer, so it could see the flag and pick up a stale or null gamer. I'll assign the gamer first and raise the flag last. That narrows the window, but it is not a memory barrier, so the cross-thread handoff is still worth a look.

In the keyboard callback, Guide.EndShowKeyboardInput returns null when the user cancels, without throwing. The catch fallback never runs, and keyboardInputDelegateFunction gets null. Coalescing to keyboardDefaultText keeps the "always a string, exactly once" contract the comment states without adding a second call path. A test should check that a cancelled keyboard hands back the default text, and a failed one too, with the callback invoked once. It should also check that the sign-in delegates receive the gamer who signed in, and that the picture stream is closed.